The helper that draws soft glows is getting a clearer name for its blending flag, and the boss HUD's title glow still uses the old name. The boss banner must keep building and keep its bright, blended halo behind the title, looking exactly as it does now.

Today the boss HUD measures the title in the Display font at `d.Pt(34f)`. It then calls `TechniqueArt.Glow` centred horizontally on the rect, `d.L(40f)` below its top, with a radius of 60% of the title width. The colour is the accent at alpha `0.25f * fondu`, and the flag is passed by name as `overlay: true`. The blending switch on `Glow` is probably being renamed to `additive`, because "overlay" is unclear about what it does. Since this call uses a named argument, it stops compiling as soon as the parameter is renamed.

I'll pass `additive: true` by name. Dropping the name and passing a bare positional `true` would also compile, but it hides the meaning at the call site. Keeping an old-name overload would leave two words for one behaviour. The meaning must not change: I still need to check that the renamed flag does the same blending, so the title glow still lightens what is under it. Other callers that pass `overlay:` probably need the same edit, so I'll search for them. A check should pin two things. The project builds. The banner's glow still looks the same, and still fades with `fondu`, disappearing when it reaches zero.